Several test fixtures each repeat the same half-dozen lines that point a backup job's source at the test SQL Server using its SQL login and list the databases to back up. That makes them noisy and easy to get out of step. One shared way to set up a job source from the test server is wanted.

Right now NewJob in this service test builds a SqlConnectionStringBuilder from _sql.ConnectionString. It copies DataSource, UserID and Password onto job.Source, turns off UseWindowsAuth, and adds the one database name. The plugin tests, the other service test and the view test repeat the same block almost word for word. The only difference is whether they add one name or AddRange several. If the way a job authenticates ever changes, every copy has to be found and edited.

The test SQL server fixture already owns the connection string, so I put a SetJobSource(job, params string[] databases) method on it. Every caller then collapses to one line. Using params keeps the single-name callers like "Shop" and the array caller the same, and AddRange inside covers both. The builder is local to that method now, so NewJob no longer needs its own. Behaviour must not change. The existing service tests, which run a folder-destination backup of the database, should still pass unchanged, and that is the check.